ManageStatus does not compile in the code that shows which user a status condition assigns work to. It should compile, and the assign-if-met and assign-if-not-met combo boxes should show the assigned user, or nothing when no user is set.

When SelectedStatusConditions.UserAssignId (or UserAssignIdElse) is greater than 0, the code looks up the user in _users with an Aggregate query and puts the result in CboAssignConditionMet (or CboAssignConditionNotMet). The query ends with Into FirstOrDefault(b). In an Aggregate clause, an argument to FirstOrDefault is read as a predicate body. Here that body is the user element itself, not a Boolean, so the expression is invalid. The Where clause already does the filtering, so the fix is the parameterless FirstOrDefault(). It returns the first user whose UserID matches, or Nothing. I am not rewriting the lookup as a method-syntax lambda, because the correction is small.

Both branches need the same change. The case of 0 or less still clears the selection. If an ID has no matching user, the result is Nothing, so the combo ends up blank. That is acceptable. The lookup still depends on _users having been loaded by GetUsers first. Other Aggregate queries in the project that use the same form probably deserve a look. A test should check that a known ID selects that user in each combo, and that an unknown ID leaves the combo empty.